When the user logs out or the session ends, trade history and other report panels opened during the session stay on screen. They keep showing the previous user's data. Everything opened after login should close when that session ends.

The trade history panel's constructor runs InitializeComponent, records a screen view with frmMain.GInstance.GaScreenViewTrack and builds its data. Nothing links it to the end of the session. frmMain.GInstance already raises ClosePostLogin_Event, so the simplest fix is to subscribe to that event in the constructor. The handler calls ReportPanels.RemoveDocument(this), because this control is hosted as a document in the report panel host and not as a standalone form. The standalone forms in this change call Close() instead. I unsubscribe before subscribing so a second construction path can never leave a duplicate handler.

The same pattern is needed in the other panels and forms: order history, holdings, funds, portfolio and so on. The subscription goes right after InitializeComponent, inside the existing try where the constructor has one. frmMain keeps a reference to each panel through the event, so I should probably check later whether panels unsubscribe when they are disposed. A test should open the panel, raise ClosePostLogin_Event, and confirm the panel is removed from ReportPanels exactly once.